An entity can't list the members that belong to it. The mapping from member to its parent entity ignores any collection on the entity side. The new entity and member factories need to build an entity together with its members and copy it whole. That requires entity.members to be the inverse of parent_entity.

Right now the fluent mapping declares member.parent_entity as required, keyed on parent_entity_id, but with an anonymous WithMany(). EF therefore treats the relationship as one-directional. If entity has a members collection, EF would probably either leave it unmapped or infer a second, separate association with its own foreign key column. The upcoming factories set parent_entity on each new member and presumably expect the parent's collection to reflect it, and duplicating an entity means walking its members. So I point WithMany at t => t.members so both ends describe one association over the existing parent_entity_id column.

I prefer this to a separate query filtering members by parent_entity_id. Navigation fixup and cascade behaviour then come from the model. I still need to confirm that entity actually exposes a members collection and that no migration or schema difference results. The entity_associated mapping stays unidirectional. A test should check that adding a member with parent_entity set makes it appear in that entity's members, and that no extra foreign key column appears.